Users cannot reach the MySQL connection settings from the login screen. If the connection is wrong, they have no way to fix it before logging in. The login screen should offer a way to open the connection configuration, hide itself while that is open, and reappear once a profile is confirmed. The confirmed profile should be remembered as the active one.

The test names a `btConexao` button on `frmLogin` and expects `frmMySqlConfig` to open via `Programa.Aberto`. It also exercises `InserirPerfil` and `btConfirmar` on that form. All of these probably need wiring or need to exist first. After clicking, the login form must be hidden. After confirming, `Padrao(Of frmLogin)()` must be visible again. The chosen profile name must also be written to `MySqlPerfil` under the CTB.NET key in HKEY_CURRENT_USER.

I prefer hiding and restoring the same default login instance over closing it and creating a new one. That keeps its state, and the test checks that same instance. The tricky edge is cleanup. The test writes real registry values: the profile under `conexoes` and its Host, User, Pass and Port details under `conexoes\detalhes`. So a `Finally` block deletes them, tolerating values that are missing. It then calls `Programa.ApontarPerfil()` so the active profile points back to a valid one. Whether `ApontarPerfil` takes no argument still needs a look. I still need to check what the config form does when cancelled while opened from login.